Purchase order CSV files often carry columns the importer doesn't map, such as a free-text Notes column, and many end each line with a trailing comma. Such files should still import the mapped values correctly, and a test should guarantee this.

The importer tests already cover the case where a mandatory column is missing and the import is refused. Nothing yet checks a header with a column that has no entry in PurchaseOrderEntry.MappingDictionary, or a trailing separator that leaves an empty last header and value. Both are common in spreadsheet exports. The risk is that DeserializePartial either throws on the empty or unknown header, or misaligns the values so that Qty On Ord gets the wrong field. I'm adding a test rather than changing the serializer, because the point is to lock down behaviour that users rely on. It probably already works, but if it doesn't, the test will show where.

The test feeds "Code,Notes,Qty On Ord,Cost," with one matching data row through a StreamReader, using the same NewSerializer helper, mapping dictionary and mandatory columns as the other tests. It asserts that exactly one entry comes back, with EntryCode "A100" and Quantity 5. Quantity is the value that sits after the unmapped Notes column, so checking it proves the column positions stay aligned.